Several identifiers across the GPS code are misspelled, for example a "lattitude" field in the yield mapper form, plus "parellel", "Multipler" and "viewabld" elsewhere. These typos make the code harder to search and read. Please correct the spellings without changing any behavior.

In this form, the private field _currentLattitudeCoordinate is misspelled. It is declared next to _currentLongitudeCoordinate. The GPS coordinate handler assigns it from e.GpsCoordinate.LatitudeDecimal.ToString(), and ChangeGpsCoordinates copies it into textBoxLatitude.Text. I am renaming it to _currentLatitudeCoordinate at all three places. It is private, so nothing outside this class can depend on it. Once it is renamed it lines up with the textBoxLatitude control and the LatitudeDecimal property, and that makes it easier to find with a search.

The same cleanup covers a few other spots. There is the parellelTwo parameter in CalculateN, the private GetRadiusMultipler method and its one caller, and the viewabldHeight parameter of SetViewableAreaSize. That last one also needs its XML doc param tag updated so the documentation stays valid. Because the parameter names and the method are all private or positional, behavior should not change at all. The real check is that the project compiles, and a quick search for the old spellings should come back empty. No new tests are needed.